OPC HDA channels are not recognised when a node's driver type is resolved from its editor. They fall into the custom-model branch, which takes the parent folder name as a driver name. OPC HDA should be identified as its own server type, just as OPC DA and OPC UA are, so it is handled correctly.

Right now the editor-type chain maps a DB editor, OPCDAEditor and OPCUAEditor to their server types. Anything else, OPCHDAEditor included, gets ServerType.Custom_Model, and folderName is set to the name of the directory above this.Path. For an HDA channel that folder name is wrong, and the server type is wrong too. On the other side, the DriverEditor.Util switch now has a ServerType.OPCHDA case. That case builds an OPCHDAEditor and places the channel under Paths.OPCHDAClientPath, so the type this code produces has to match it.

I am adding an OPCHDAEditor branch that yields ServerType.OPCHDA and leaves folderName untouched. I am also switching the OPC DA and OPC UA assignments to OPCDaClient and OPCUaClient. The OPC_DA and OPC_UA members are probably being renamed, so I should check every other place that uses them. The comment on the fallback has to list HDA as well. A test should confirm that an OPCHDAEditor resolves to OPCHDA with no folder name, that DA and UA still resolve to the right types, and that an unknown editor still falls back to Custom_Model.